Translating the plug-in is only half possible today: the localization tooling covers the Windows Forms dialogs, while the newer Eto dialogs such as the trochoidal one sit behind a separate helper. Translators want one MC_Localize editor that lists and applies texts for both kinds of dialog.

This file pulls in the localization helpers through static imports of jaltaVel.Localize and selmeLin.LocalizeEto. Those two need to become one surface: LocalizeClass for Windows Forms and LocalizeEtoClass for Eto, both in jaltaVel. The editor's command then fills LocalizeClass.editforms and its methodList in one place. So this file should import the two new classes statically, and unqualified calls keep working as long as the member names carry over. That still needs a check across the file. I am also dropping imports it no longer uses: MadCAM.Position with its Box alias, MadCAM.PostProcess, MadCAM, and the static McModel and FiveAxis. I must confirm that nothing here still refers to Box or to bare members of those classes, or the build breaks.

Eto controls have no Name, so the Eto side keys controls by Properties["Name"]. Unnamed controls must stay out of the list. Malformed lines in a translation must be skipped, not thrown on. The tests should pin several things. GetAllStrings lists the title and the named controls only. SetAllStrings applies matching lines and leaves the rest unchanged. LocalizeDLG's Apply button edits the owner and its Close button hides the editor. On the Windows Forms side, AplyLanguageText sets texts and tooltips in capture order, skipping text boxes.